In the plane controller's roll and pitch recovery code, the local variable holding the signed angle has an unclear name, `eigangle`. This makes the -60 limit check hard to follow. I want that variable renamed to say plainly that it is the plane's tilt. Both the roll block and the pitch block should read clearly. Behaviour must stay exactly as it is today.

The roll block and the pitch block each declare a local int `eigangle` in their own scope. It is the absolute value of `transform.localEulerAngles.z` or `.x`, cast to int. If the value is above 180 and below 360, 360 is subtracted so it falls in the negative range. Then, if the value is above -60 and `horang` or `verang` has a magnitude above 2, the transform is rotated back or left. The logic is fine. The problem is that `eigangle` does not say what it holds. The comment above the roll mapping explains the range, but the name still forces the reader to work it out.

I'll rename it to `tilt` in both blocks. That fits the comment's wording "so the tilt can be compared with the -60 limit." I'm keeping both blocks as they are rather than pulling the mapping into a shared helper. A pure rename has no chance of changing behaviour. Each variable is local to its own `if` scope, so reusing the same name in both blocks causes no conflict, and nothing outside those scopes refers to it. Nothing else needs to change. A manual play check should show roll and pitch recovery behaving exactly as before.